The oriented landmarks code carries leftover clutter. It creates local arrays that are never used. It also fetches a component a second time when that component is already held in a variable. This makes the code harder to read and adds warnings. The clutter should go and behaviour should stay exactly the same.

In GetOrientedLandmarksPositionsArray and GetOrientedLandmarksRotationsArray, each method allocates a single-element array named oriented_landmarks_history. It is never read, because the method returns the ToArray() of _volume_positions or _local_rotations. Those allocations do nothing except produce unused-variable warnings, so I can drop them without changing any return value.

In the block that builds a landmark sphere, the code already holds oriented_landmarks_script and adds it to _oriented_landmarks_scripts. A few lines later it calls go_sphere.GetComponent<OrientedLandmarksScript>() again into measure_widget_script, only to read _oriented_landmarks_number for the label. It is probably the same component, but I should check how oriented_landmarks_script is obtained before relying on that. If it is, the label can read straight from the existing variable, which saves a lookup and leaves one obvious source.

I'm doing a similar tidy-up in the compute code, where there is a redundant nested check on is_film and a split declaration. A test should pin that the arrays returned still match the stored positions and rotations. It should also check that a new sphere's text shows its landmark number.